The sign-in form that doubles as the main screen has only one test, for a bad user id or password. Everything else it does is unchecked: the configure-database prompt, which menus and buttons each user may see, refusing inactive users, switching the session with F11, the three ways to log out, the Windows menu of open screens, the expired vehicle document warning and the custom message toasts at sign-in. These behaviours (ADM-07 to ADM-15) need tests, so that a change to permissions or session handling cannot quietly break them.

Today the fixture for the sign-in form checks a single case: a wrong password gives "INVALID USER ID OR PASSWORD" and keeps panel2 hidden. The form is also the application's shell. It shows menus by permission, holds the session label, logs out, lists open screens and raises alerts. None of that is covered, and it is where a change to permission or session code would do the most harm. I am adding one test per requirement to this same fixture and reusing the existing helpers: App.SignIn, Db.Exec and Db.Scalar, Ui.Click, Ui.Call, Ui.Get and Ui.Open, and Dialogs.Answer to capture and answer message boxes.

Permissions need a non-admin user, and the seed probably has only the admin. So I will add a small helper. It inserts a TELRONO_LOGIN row, with the password encrypted through EDPassword the way the program stores it, and a PCSNP_CREATEUSER row. It makes sure each needed module is active in TELRONO_ACTIVEFEATURE for DEMO TRANSPORT, inserting the row only when none exists so that repeated runs do not stack duplicates. Then it writes one PCSNP_USERPERMISSION row per permitted menu. Ids come from a short Guid fragment so runs do not collide. The non-admin test pins three outcomes. A permitted menu is Available and gets its shortcut, for example Alt+M on COMPANY MODIFICATION. A menu whose row is InActive with IsTrue 0 stays hidden, and so does a menu with no row at all. Logout stays visible, and a button with no permission, such as btnSALEENTRY, is disabled. The admin test checks the other side: the CREATE FIRM, DELETE DATA and BILTY menus show, and BILTY carries Ctrl+F1.

For the configure button I answer Yes once and No once. The prompt text is exactly "Do you want to  configure database?", with its double space, and I keep that as written. Yes must leave a CONFIGUREDATABASE owned by the login form. I first dispose any already open so that Single() is reliable. No syncs features. Without internet that should open nothing, so I only compare the open form count. The inactive user test sets Status to InActive and expects "USER IS INACTIVE", with panel2 still hidden.

F11 is the most involved. I insert a throwaway PCSNP_SESSION for DEMO TRANSPORT, open a screen and send F11 through LOGIN_KeyDown. Open screens must close, and CHOOSEFIRM must hide the menus. I then select my session in dgvFirm and press Enter. After that, label13 must show the session, the title must become "TELRONO->DEMO TRANSPORT", the chooser must be gone, and the menus must be back and work again. The session row is deleted in a finally block. Logout runs three times: Alt+L, the menu item and btnLOGOUT. Each time, Logged must return to "0", the title must reset to "Sutra TMS-TELRONO TECH", panel1 must show, open screens must close, shortcuts must clear to None, and textuid must be empty.

For the Windows menu I open two screens. Both titles must be listed. Clicking the minimised one must restore it to Normal, and closing the other must drop it from the list. For the vehicle alert I skip the timer and call vehicleexpiretimer_Tick directly, with a vehicle whose insurance date is three days past. lblWarning must appear. Clicking it must open VEHICLEEXPIREDDOCUMENTFORM, whose report is VEHICLEEXPIREDDOCUMENTREPORT.rpt and whose content names the vehicle and INSURANCE.

Custom messages depend on SHWCMSG being N in the seed, which I should confirm. One message is valid for five more days and contains a literal backslash-n. The toast must show it with a real line break, which pins the conversion. An expired message must not appear. Every test that inserts master rows cleans them up in finally, because the database is shared with the other fixtures.